When SQL logging is switched on and the log database server cannot be reached, the relay has to keep accepting and forwarding mail. A logging failure must not cost a message or stop the relay. Today nothing checks that this holds.

The relay test suite already turns logging on through Parameters and sends mail with Send and Mail against the shared _relay fixture, then waits on _relay.Sink. It has nothing for the SQL log path. With LOG_ACTIVATE_LOG and LOG_TYPE_SQL both set, a failed connection to LOG_SQL_SERVER could surface inside the session. That would turn a 250 into an error, or leave the session hung. I want a test that points the ConnectionString at a host that cannot resolve, using a trusted connection and the MireRexLog database. It sends one message and expects a "250 " reply. It then waits for the sink to receive the mail, so a delivery that silently fails also breaks the test.

The second send matters. A logger that throws on a background thread, or that sits blocked on a connection timeout, could leave the first send looking fine while the second one fails. So the test has to prove the relay still relays afterwards, not merely that one reply came back. The test changes static Parameters, so I still need to check that this class resets them between tests. Otherwise SQL logging would leak into the other relay tests. The database scripts and the ConnectionString parsing belong in a separate SqlLogTests class.